The "my received documents" home list is wrong for users who have never changed department. When parameter 10052002 is on, the list should hide department-addressed documents sent before the user's last department change. Today it applies that filter with whatever date the lookup returns, even when there is no real change date. This can drop documents the user should see. Users without a department change should get the unfiltered list.

When getParamValue("10052002", "1") returns "1", the home receive query appends a NOT IN clause. It excludes documents that reached the user through their department (Office_RelateUser with TypeID=2) and whose SendDate is before GetLastDepartmentChange for the session user. That date is inlined as yyyy-MM-dd. If the user has no department change on record, the lookup probably returns a placeholder such as DateTime.MinValue or MaxValue. A far-future date would make DateDiff positive for every department document and hide them all. A year-0001 date also goes straight into the SQL string.

I will call GetLastDepartmentChange once into a local. I will append the clause only when the year is strictly between 1900 and 9999, so only a believable change date triggers it. The alternative is to change GetLastDepartmentChange itself. I am not doing that because other callers may depend on its current return value, and checking at this call site keeps the fix local.

A test should log in as a user with no department change, with the parameter at its default. It should assert that HomeMyReceive(null, 0) returns the same IDs as queryMyReceive, in the same ID-descending order.